The test classes StatusAndBaselineTests and InspectScheduleTests each carry their own identical private copy of the helper that walks a form's controls and the helper that answers the file-open dialog. Any fix to dialog handling has to be made twice. The tests should share one copy.

Right now StatusAndBaselineTests and InspectScheduleTests each define a private shared AllControls and a private shared Pick, and the bodies are identical. AllControls recursively flattens a control tree. Pick answers the "DialogForm" step of a Script. It does this by finding the plain, drop-down-style ComboBox, setting its text to the file path, finding the button whose text is "Open" once ampersands are stripped, and clicking that button through BeginInvoke. Because of the duplication, a change to how the dialog is driven could drift between the two copies.

HostSupport is already a Friend module of shared test helpers, so I'm moving both functions there as Public members. I'm also marking Pick as an Extension on Script. That lets callers write it as s.Pick(file), and plain Pick(s, file) calls should still compile. After that I delete the private copies in both classes. Other test classes may keep their own copies, and it's worth checking for those. No behaviour changes, so the existing tests that open files through the dialog are the check that this works.